The menu tests repeat themselves, and the repeats check different things. The three menu image checks (feedback, rules, scan) are written out in two tests. In the Arabic-flavoured variant they do not require the line to end right after the image name, so a longer name would still pass. There is also a scan-to-slideshow test in the menu tests that covers the same path as the slideshow test elsewhere. I want each menu check written once, with both image variants checked exactly, and the scan-to-slideshow flow covered in one place only.

Two menu tests check the same three ImageButtons: btnFeedback, btnrules and myButton. The first checks the "_A" images (FeebackBtn_A, Rulesbtn_A, scanbtn_A) with plain substring checks and no terminator. The second checks the unsuffixed images and ends each expected string with "\n". So the "_A" checks are looser: "Rulesbtn_A" would also match any longer image name that starts with it. I will write one small static helper that takes the menu text and a suffix. For each of the three button/image prefixes it asserts prefix plus suffix plus "\n". Both tests then call it, with "_A" in one and "" in the other. With the empty suffix, the unsuffixed case checks exactly what it checked before. The "_A" case now also requires the line to end there. I am keeping the button list in the helper rather than making each test pass it in, because the button set is the same in both tests and only the image suffix differs.

ScanOpensTheSlideshowSixSecondsLater taps myButton, expects "camera: scanning", expects to still be on [MainActivity] after "wait 5", then waits 2 more and expects [FlipView] with newaudio looping. The slideshow test in the other file drives the same flow: tap myButton, then one "wait 8.5", then checks FlipView, the audio and the banner bitmap. Keeping both means two tests break for one timing change. I will move the useful assertions into the slideshow test: the scanning message on tap, and still being on MainActivity after 5 seconds. That test then splits its wait into 5 and 3.5, which still adds up to the 8.5 it used before. After that, the menu-file test can go.

What the tests should pin down: the exact image name on each button for both suffixes, that scanning starts on tap, and that the view does not change early. The FlipView checks stay where they were, after the full wait.